The daily revenue report sometimes shows wrong month-to-date and year-to-date figures. The starting point for each period is looked up as "the first sales reconciliation on or after the period start date", but the query does not actually guarantee that the earliest one is returned. When it picks a later reconciliation, part of the period's takings drops out of the totals. Separately, on installations without the front-office module, the period section of the report is written one row too low, which misaligns it. Both should give correct, consistently placed figures.

The month-to-date and year-to-date blocks repeat the same lookup many times. They set an @StartDate parameter, which is the first of the close month for MTD and the first of month lYearEnd in lYear for YTD. Then they run "SELECT TOP 1 SalesReconID FROM SdSalesRecon WHERE SalesReconDate >= @StartDate". The ID that comes back becomes the lower bound of the period, and SelectedDayEnd.ReconID is the fallback when nothing is found. The query has no ORDER BY, so TOP 1 returns whatever row the engine reaches first. That is often the earliest, but only by accident of the plan or the physical order. If a later reconciliation comes back, every reconciliation before it in the period is left out, and the totals come out too small.

The fix is to order the rows explicitly, by SalesReconDate ascending and then SalesReconID ascending. Ordering by date alone leaves ties open when two reconciliations share a date, and the ID is the natural tie-breaker. I could order by SalesReconID only, or use MIN(SalesReconID), on the assumption that IDs rise with dates. But a reconciliation entered late or backdated would break that assumption, and the WHERE clause is about dates, so the date should lead. MIN over date would also need a second lookup to get the ID. Keeping the TOP 1 form changes the least and leaves the handling of the result set untouched.

The same string appears in the main accommodation section, in two "other accommodation" sections, and in the later section that uses lParameters16. Each has an MTD and a YTD copy. All of them need the same fix. Missing one would leave some report lines still unstable while others are correct, and that mismatch would be harder to spot than a consistent error. I will keep the copies as they are and change each string rather than refactor. The parameter handling and the fallback to SelectedDayEnd.ReconID stay the same.

The second problem is in packDataPeriod, which hard-codes mRow = 3 as the first row it writes. Whether a row above it exists probably depends on whether the front-office application may run. I will use Devices.MayExecuteApp(AppExecutable.Front), which already exists, to start at row 3 when it returns true and row 2 otherwise. I still need to check where the other pack methods or the report layout drop that row, so the two stay in step. If they use a different check, the columns will still misalign.

There are a few edge cases. If there are no reconciliations on or after the start date, the fallback still applies. When a reconciliation falls exactly at midnight on the start date, the >= comparison keeps it included. For the YTD lookup the start month comes from lYearEnd, and the new ordering does not change that choice. It only makes sure the earliest matching row is picked.

A test should seed SdSalesRecon rows whose insertion order differs from their date order. It should include two rows on the same date, and it should check that the MTD and YTD starting IDs are the earliest by date and then by ID. A second test should run packDataPeriod with the front-office permission on and off, and check that the first row written is 3 and 2.